The test classes have `[Fact]` attributes tagged with short codes such as C1, C2, K3, N4 and G5. Some codes also carry a few words after them. These codes refer to nothing in the project, so a reader cannot tell what they point at, and they only add noise. Please remove the codes from every test attribute across the test files. Where a tag also has a short plain-language note, such as "the library's codes" or "line limit", keep the note. No test should change in name, body or behaviour.

In this file, several `[Fact]` attributes are followed by comments like "// C1", "// C2", "// C3", "// C4" and "// K3". Two of them have prose after the code: "C1: the library's codes" and "C1: IgnoreErrors lets only an out-of-range point through". The same pattern appears in the reader/writer tests (K1, K2, K4), the command-line and window tests (N1 to N6), and the geometry tests (G1 to G7). The labels look like entries in some checklist, but the code does not define or explain them. A future reader would likely go looking for that checklist, so the labels work against clarity.

I am choosing to strip only the code prefix, not the whole comment. The notes that describe intent are still useful. For example, "IgnoreErrors lets only an out-of-range point through" says what `Transform_OutOfRange_IgnoreErrors` checks more sharply than the method name does. Where a comment is nothing but a code, I remove it entirely and leave a bare `[Fact]`. Where a code is followed by a colon and text, I drop the code and the colon and keep the text as the comment. I considered rewriting each bare code into a descriptive note. I decided against it because the method names, such as `CoordSysFromString_SetsOnlyWhatTheCodeNames`, already say what each test is for.

The edge cases are the comments that list two codes, like "N2, N6" and "N1, N6". These have no prose, so they are removed completely. I need to apply the same rule consistently in every test file. Afterwards I should search the test project for any remaining code-style labels. This is a comment-only edit, so it needs no new test. A compile and a run of the suite should show the same tests passing as before, and the test count should not change.